The bike's per-frame driving logic uses local names that say the opposite of what they hold. The drift flag is named after the scout bike, although it is only ever true for non-scout bikes. The acceleration rate is named as a deceleration. The stuck-on-a-slope burnout flag and the hard-braking flag have names unrelated to either. The hose timing constant also sets the forward leg-paddle speed window. I want the names to match their meaning, and the paddle window to be independent of hose timing, with no change to how the bike drives.

Right now the speed and drift section of the update computes a flag called scoutDrift. Its condition is !scout && brakes && !gasKeys, plus steering input above 0.1 and speed above 12% of max. So it means "drifting", and it is false on exactly the bike its name points to. Anyone reading the later brake line that multiplies by DriftBrake when scoutDrift is true would assume a scout-only rule. The float decel is max / Mathf.Max(0.1f, SecondsToTopSpeed). It drives the boost ramp and the gas ramp toward max, and the comment above it already calls it the acceleration rate. Further down, geigerStop is tooSteep && gas && engineOn, which the comment describes as burning rubber while stuck. warp is brakes && speed > max * 0.45f, the hard-brake threshold behind the skid value.

The cause is plain naming drift. There is no logic fault in these lines. The one structural problem is HoseTime. It is a 0.4 constant for the hose, and it also sets the upper bound of the forward paddle window, WalkFwdSpeed + HoseTime. A doc comment on the constant even admits the double duty. If someone retunes the hose, the leg paddle quietly changes too.

I'm going with drifting, accel, burnout and hardBrake. They describe what each expression computes, and they line up with the existing comments. For the paddle window I'll write the 0.4 margin inline next to WalkFwdSpeed and drop the doc comment from HoseTime, so the constant only means hose timing. I considered a separate named constant for the paddle margin. But it is used in one place, and the nearby comment already explains the window, so a literal reads fine there. Other places in the project probably also borrow HoseTime for unrelated 0.4 values, such as a flame colour component or a trigger time. Those need a look and should get their own literal for the same reason.

Everything has to stay numerically identical. The gas branch still ramps at accel, or accel * 0.6f when above max. Boost still ramps at accel * 1.8f toward max * BoostSpeed. The brake branch still scales BrakeDecel by DriftBrake only while drifting. The skid formula still gives 1 for burnout, and InverseLerp from 0.45·max to max mapped onto 0.2–1.0 for hard braking. The rear wheel still spins at max / wheelRadius while the burnout flag holds. I also notice the drift rise rate picks 1.6f when scout is true, inside a branch that is only reached when the bike is not a scout. That value is therefore unreachable, and the comment's 4/s is what actually happens. I'll keep behaviour unchanged in this cleanup and raise it separately rather than fold a behaviour change into a rename.

Every reference has to move with the renames. scoutDrift appears in the drift ramp and in the brake branch. decel appears in the boost and gas branches. geigerStop appears in the skid expression and in the wheel-spin guard. warp appears only in the skid expression. Missing one would fail to compile, so the build catches that. It is still worth checking the partial class's other files for any same-named fields that might get shadowed.

A test should pin behaviour, not names. Drift should rise only for a non-scout bike under brake and steer above 12% of max. Speed should reach max from rest in about SecondsToTopSpeed, for example 5 m/s² at max 20 and 4 s. Hard braking at 72.5% of max should give a skid of 0.6. paddleDir should be 1 just below WalkFwdSpeed + 0.4 in neutral and 0 just above it. Changing HoseTime should leave that paddle window where it is.